After the player dies, the revive button never shows up. A player who still has free-revive time left, or who owns revive capsules, has no way to use them. The button should appear after a death in normal gameplay whenever a revive is actually available.

The per-frame update in Game eases the menu and camera amounts and calls UpdateActivity, but nothing tells Yodo1UIManager whether the revive button should show. The button's visibility therefore never follows the player's state. I'm putting the decision in that same update, next to the other HasPlayerDied-driven easing, so it is recomputed every frame. The alternative is to toggle it once at death, but then it could stay stale when the free-revive time runs out or a capsule is bought mid-death.

The condition I'm passing to updateYodo1ReviveButton has three parts. The player has died. The game is still in gameplay. The current world is not an activity world, which I check with isActivityWorldType(WorldType.AllWorlds). On top of that, a revive must be usable: either Yodo1ReviveTime has not yet passed, or Yodo1ReviveCount is above zero.

Edge cases:
- When the time has expired and the count is zero, the button hides.
- The button must also hide on returning to menus.

A test should die in a regular world like Summer after the free time, with a capsule bought. It should then check that the button is shown and that pressing it spends exactly one capsule. I need to check that World.Instance is never null here.